The paging for the bill's other payment modes counts too many pages. A list that fits exactly in the grid gets split across two pages. Some other counts end with a trailing page that holds nothing but a Prev tile. The page count should match what the tiles can actually hold, as the other paged grids in the project now do.

The current count of `pagers` is the ceiling of (Count - 1) / (rows * cols - 2). That treats every page after the first as holding only rows * cols - 2 modes. In fact only middle pages lose two slots. The first page shows only Next, and the last page shows only Prev, so each of those holds rows * cols - 1. The capacity of n pages is n(pageSize - 2) + 2, which makes the right count the ceiling of (Count - 2) / (pageSize - 2). With the old formula, exactly pageSize modes gives 2 pages, even though they fit on one. When Count - 2 is a multiple of pageSize - 2, an extra, probably empty, last page appears. The comment's own example of 20 modes on 5 × 2 happens to give 3 pages either way, but its arithmetic should read 20 - 2.

I keep the same ceiling-division shape and change only the offset, to match the sibling grids that get the same fix. The pageSize ≤ 2 guard, the tile insertion loop and how the last page fills still need a look. Tests should cover Count equal to pageSize (1 page), pageSize + 1 (2 pages), 2 × (pageSize - 1) (2 pages, no trailing empty page), and the 20-mode example (3 pages).